When the gun script is in aiming mode (loai==0), its Update reads the first and second touches every frame without checking that those touches exist. With no finger on the screen, or only one finger, Input.GetTouch throws every frame. That floods the log with exceptions, and the mouse-click shooting path may never get to run. Mouse-only play and single-finger play should aim and shoot normally and raise no exceptions. Two-finger behaviour should stay as it is now, with the second touch winning when both are above the boundary line.

In the loai==0 branch, Update calls Input.GetTouch(0) and Input.GetTouch(1) unconditionally in two places: once to rotate the gun toward the touch, and again later to spawn thuClick and Dan when timeBan allows. GetTouch with an index at or beyond Input.touchCount throws. So on desktop, or in a test harness driving the mouse, the very first GetTouch(0) throws with zero touches. With one finger down, GetTouch(1) throws. Code after the throw in that frame does not run, and that probably includes the mouse shooting block that sits after the aiming code.

The fix I'm making is to wrap each touch read in a count check: touchCount>0 for index 0 and touchCount>1 for index 1, in both the aiming and the shooting sections. I'm keeping the current structure rather than looping over all touches. The existing order matters, and the comments say so. The second touch is applied after the first in aiming, so it wins. In shooting, the mouse check runs first and sets timeBan, which blocks the touch paths that frame. A loop over Input.touches would also cover third and later fingers, which changes behaviour. Plain guards keep everything else identical. The danhGioi comparisons, the goc+50 rotation and the Instantiate positions all stay as they are. The else branch for other loai values probably needs a look for the same pattern, but this edit touches only the loai==0 path.

For testing, the play test that clicks with the mouse and expects two Dan objects should also assert that nothing containing "Exception" was printed. That pins down that mouse-only input runs cleanly through Update. A single-touch case would also be worth covering to exercise the touchCount>1 guard.